The plane-switching dialog has two misspelled identifiers. A local variable in the number-formatting branch for values from 1e18 up to 1e21 reads "quntillions", and the private field that holds the running map-scroll coroutine reads "scrollCorotinue". The typos make the code harder to read and to search: someone looking for "coroutine" or "quintillions" will miss these spots. The names should be spelled correctly everywhere they appear in this class, with no change to behaviour. The number formatting and the map scrolling must work exactly as they do now.

This is a pure rename. In the quintillion branch of the number formatter, the local holds num / 1e18f and is then walked character by character via ToString() to find the decimal point. Its only other use is in that foreach. The field scrollCorotinue is a private Coroutine. It is assigned when a scroll starts after the drag ends, in OnMapSelect, and from StartCoroutine(ScrollToValue(...)). It is cleared when a drag begins, at the end of ScrollToValue, and before a new selection starts. Each of these reads and writes must switch to scrollCoroutine. If one is missed, the class will not compile, so the compiler catches any leftover.

I am not reformatting anything or reworking the other magnitude branches while I am here, since their local names may follow the same pattern. Keeping the change to spelling fixes makes it easy to review and rules out any change in behaviour. The constants, such as 258 for the item step and the speed argument of 2 in OnMapSelect, stay as they are.

Both identifiers are private or local, so nothing outside the class should reference them. Still, because this is a Unity MonoBehaviour-style class, it is worth a quick project-wide search to confirm nothing reflects on the field name. It is a non-serialized private field, so Unity serialization is probably unaffected. No test needs to change. If anything, a check that a large value in the 1e18 to 1e21 range formats the same way, and that selecting a map still scrolls to the right index, confirms behaviour is unchanged.